Sending mail through the MAPI helper fails or crashes when the application runs as a 64-bit process. Attachment and recipient structures are walked using 32-bit integer pointer arithmetic, which truncates native addresses. Mail with attachments and recipients should work in 64-bit processes as it does in 32-bit ones.

The helper builds unmanaged arrays of MapiFileDesc for attachments and later frees recipient and file structures in Cleanup. Each loop casts the IntPtr base address (intPtrAttachments, msg.recips, msg.files) to int, adds the struct size per element, and casts back to IntPtr for StructureToPtr or DestroyStructure. In a 64-bit process the cast to int can throw an OverflowException or drop the high 32 bits. The loop then writes to or destroys memory at the wrong address, which can corrupt memory or crash.

I'll change the local intPtr variables in these spots to long and cast with (long). This keeps the existing offset-and-cast-back style while fitting any native pointer on either platform. IntPtr.Add would also work, but the long change is the smallest edit. Other files probably have the same int cast and still need a look. The struct layouts, such as the recips and files fields, also need checking for 64-bit correctness. A test should send or clean up a message with several recipients and attachments in an x64 process without exceptions.